The response returned when saving a sales voucher says too little about failures. The error comes back as a plain string, so callers cannot show structured error details. There is no way to tell whether the voucher was authorized through CAEA. Field-level error entries have no content at all. Clients need all of this to report what went wrong and where.

Today GrabarVenComResponse carries Error as a plain string, which defaults to empty. Its ErroresCampos list holds GrabarVenComErrorCampoDTO items, and that class has no properties, so every field-error entry serializes as an empty object. NumeroAsiento is a nullable int. I want Error to use the shared ErrorModelDTO from QuataTia.DTOs.DTOModels, made nullable so "no error" reads as null instead of an empty string. I also want a boolean EsCaea flag, and Campo, Mensaje and Tab on the field-error DTO so a client can point at the offending field and its tab.

I am making NumeroAsiento a plain int. That means an absent entry number becomes 0 instead of null, and I need to look at callers that checked for null. Anything that assigned or compared Error as a string has to change, and that probably includes the service that builds this response and the front end that reads it. The treasury cheque request DTOs are being tightened too, from string and int? to short and int. A test should check that an error response carries a populated ErrorModelDTO, and that field errors serialize with Campo, Mensaje and Tab.